When a member is expelled from the guild through the union control dialog, the members list dialog is refreshed whether it is open or not. Refreshing a dialog that is hidden probably leads to errors or wasted work. The refresh should happen only when the members list is actually on screen.

Today the kick handler in UIDlgUnionControl can re-sort the guild's member list by authority. It then always calls RefreshCurrntData on UIDlgUnionPlayers, refreshes UIPnlUnion's base data, and sends PassitiveQuitGuildRequest before hiding itself. The players dialog is not necessarily open when this control dialog is used. Rebuilding its list while it is hidden is at best wasted work. If its refresh relies on state that only exists while it is shown, such as a running coroutine or filled pools, it may misbehave. I'd still need to look at RefreshCurrntData to confirm which of these applies.

The smallest fix is to check UIDlgUnionPlayers' IsShown before calling the refresh. A hidden dialog will presumably rebuild from the cached member list when it is next shown, so skipping the refresh loses nothing. The UIPnlUnion refresh, the request and Hide stay unconditional. A test should cover both cases: with the players dialog hidden, kicking a member must not trigger a refresh; with it shown, the list must update.